When a caller builds a line through several Write calls on TraceSourceTextWriter and ends it with a bare WriteLine(), the accumulated text may never reach the trace source. We want that text traced as one message, and a test guaranteeing it.

TraceSourceTextWriter adapts a TextWriter onto a TraceSource, so it probably buffers partial writes until a line ends. The risky path is the parameterless WriteLine(). An override that traces only its own argument, or that treats an empty line as nothing to emit, would drop everything gathered from earlier Write calls. That is why "disk " followed by the integer 42 is the interesting case. I still need to read the writer to confirm how it handles this. Either way, the behaviour should be pinned by a test rather than trusted.

I'll build a real TraceSource at SourceLevels.All, clear its default listeners, and attach a TextWriterTraceListener over a StringWriter. That way the trace output is captured in memory and no mocks are needed. After the writes, I call source.Flush so the listener pushes its text out. Then I assert that the output contains "disk 42". Using Contains keeps the test independent of the listener's prefix and of the event type.